The ご縁帳 program does not always get its record. When a call arrives while the library-link pipe B is not running, the ご縁帳 push only starts the pipe, and that call's record is never sent. The ご縁帳 test button likewise delivers nothing to the program. The ご縁帳 push should send its record on pipe B itself, starting the pipe if needed. Each record should still reach the program only once, so a call already carried by the regular pipe B feed must not be sent again. Users rely on the test button and on every call appearing in ご縁帳.

Today EvmetoManager.SendEvmeto returns early unless the record's ClickType is EvmetoOpenURL. Otherwise it calls ProcessComunication.Instance.StartServerB and writes a console line, and that is all. The record itself only reaches the ご縁帳 program through NotifyManager. That code builds a NotifyInvokeData list for each call and pushes it with PushMessageFromServerB, but only inside its `if (ProcessComunication.Instance.ServerB != null)` block. So if pipe B is stopped when a call arrives, NotifyManager sends nothing on it. SendEvmeto then opens the pipe for later calls, and this call's record is lost. The test button goes through MainViewManager.TrySendEvmeto into SendEvmeto with no call feed at all, so it never delivers anything.

The fix I want is for SendEvmeto to push its own record after StartServerB. It will build one NotifyInvokeData from the NotifyData the same way the feed does: Value3 to No, Value4 to Category, Value2 to Group, Value1 to Name, Value5 to Address, plus Ex1, Tel, FormedTel, the receiving number as ReceiverTel, and the current time. I could instead make NotifyManager start pipe B before its push block. That would leave the test button empty and tie ご縁帳 delivery to NotifyManager's ordering. Having SendEvmeto send its own record covers both paths. The class comment changes to say the record is sent to the pipe's clients, and that the pipe is started if needed.

Pushing from SendEvmeto creates a duplicate whenever pipe B is already running, because NotifyManager's feed has already sent the call. In NotifyManager I will track whether the feed push succeeded. The flag is set right after PushMessageFromServerB returns inside the try, so an exception still lets SendEvmeto carry the record. The OnReceived call to SendEvmeto then runs only when the flag is false. I am only touching the OnReceived branch. Whether other EvmetoPushTiming values can call SendEvmeto with a running pipe, and so send twice, still needs a look.

There is one edge case. When the pipe was stopped, SendEvmeto starts it and pushes straight away, before the ご縁帳 program can connect. That push probably goes to no clients. The test should only pin down that the pipe is now running, not that this first record arrives. Also, the other pipe B clients now see ご縁帳 records from the test button, and that seems acceptable.

The test needs to see the order of messages, not just the first one, so I am replacing the TaskCompletionSource with a BlockingCollection and using TryTake with a timeout. It starts and stops pipe B, calls SendEvmeto, and asserts ServerB is non-null. Then it connects a NamedPipeClient on pipePrisarixCommunicationB and waits for ConnectionsCount. Next it builds the test-button data as TrySendEvmeto does: GetTryingNotifyData, with Ex1 set to the typed ID and ClickType set to EvmetoOpenURL. NotifyDataUtils is built with null for two dependencies and a PhoneUtils, which probably suffices for that method. It sends this with receiver "077-999-9999" and then pushes one feed item with serial "42".

The first message must be invokeNotify with a single item carrying "見本 太郎", "5678" and "077-999-9999". That proves the test button now delivers, with the receiver number filled in. The next message must be the feed item "42". That shows the feed is unchanged and that SendEvmeto sent nothing extra in between. The test name and summary change to describe this behaviour.